In the test room scene, the four paintings hang inside the starting part of the room. So when a colored picture is finished and hung, the room never has to widen and the camera never has to move, and that behaviour goes untested. The scene dump also says nothing about painting or postcard textures, so a script cannot tell whether a picture was loaded.

Right now the scene builder places painting i at x = i * 4 - 6, which gives -6, -2, 2 and 6, all at height 3.4 and depth 6. Those spots are probably already within the visible room. After the coloring flow, the game should show the new picture by widening the room to reach its painting and moving the camera there, and that path is never triggered. I'll move the paintings out to 12 + i * 3, past the starting area. The coloring test can then check that painting 1's material texture is the 64-wide file it saved, that `roomWidthRight` becomes 18, and that the camera's x lands at 18 - 4.5 * 1280 / 720. I'm keeping the height, depth, `pictureIndex` and scale as they are so nothing else moves.

For checking state from scripts, the room dump gets a paintings line. It lists each painting's name and its renderer's texture width, plus the postcard texture size from `w.matPostcard`. The paintings array might hold null entries, so I skip those. A painting may have no texture yet, so I read the width null-conditionally. The postcard prints "none" when `matPostcard` has no main texture.